In the level editor, leaving a track you have edited without saving, by answering yes to the "are you sure" popup, returns to the disk info screen. That screen's code field then does not necessarily show the track's stored code: it can still reflect the unsaved edits. After discarding changes, the info screen should show the code that is actually saved for that track slot, so players are not misled about what is stored.

When the player leaves the edit screen through EIPA_LE_DISK_BACK_SURE_SCREEN and confirms, the popup handler for PT_EDITOR_ARE_YOU_SURE only dispatches an EIPA_BACK_SCREEN button event and hides the popup. Nothing refreshes the level-editor info screen on the way back. Its "code" element probably keeps whatever it was last given, possibly a code built from the edited slider values, rather than the stored track code. The fix I want is to call UpdateLeveleditorInfo with InkLevelEditorMenu.s_forceSetDiskId just before sending the back event. That routine already exists to fill the info screen for a disk, so reusing it keeps the display in step with the saved data. I prefer this to tracking or clearing the pending edits separately. I still need to check that s_forceSetDiskId holds the current slot at that point.

The test makes a track named "KEEP" and reads its stored code with GetSavedTrackCode. It selects the track through TCI_LEVELEDITOR_CURRENT_TRACK and opens SE_LEVELEDITOR_LEVEL_EDIT. It then changes TCI_HILLS_WAVES to 3 and backs out with a yes answer. It should check two things: the edit screen is off the stack, and the m_text of the info screen's "code" element equals the stored code. While editing this file, I'll also drop the stale JOBS.md references from the test class summaries.